After signing in, renaming a site in the site form can fail. The sign-in turns on MySQL's safe-update mode for its session. A connection that the form opens later can reuse that pooled session and keep the setting. The rename's UPDATE is then refused, so the user cannot rename a site even though they are allowed to. Every connection opened after sign-in should start as a clean session without the sign-in's session settings, so renames work reliably. That should hold for repeated renames too, not just the first. Tests should cover both points.

The sign-in path, FindTheListOfSiteAllowedForThisUser, runs SET SQL_SAFE_UPDATES = 1 on its connection. When that connection is closed it probably goes back to the MySQL connector's pool with the session variable still set. CreateMySqlConnection builds its connection string with ConnectionTimeout and DefaultCommandTimeout, but nothing asks the pool to reset state. So the next connection can inherit safe-update mode. The site rename's UPDATE is then refused, probably because its WHERE clause doesn't meet safe-update's key requirement.

I could reset the setting inside the sign-in after its queries, or issue SET SQL_SAFE_UPDATES = 0 before the rename. Both patch one symptom and leave any other session state free to leak. Setting builder.ConnectionReset = true in the connection-string builder makes every pooled connection start as a fresh session. That is the general fix, at the small cost of a reset round-trip when a connection is taken from the pool. I'll leave a comment explaining why, since the flag looks optional.

For tests, I'll add one that clears all pools first, so the sign-in's connection is the one that gets reused. It then signs in and opens a connection through CreateMySqlConnection. It asserts that SELECT @@SESSION.sql_safe_updates returns 0, converted to Int64 because the scalar's type may vary. The existing rename test currently does a single rename. I'll change it to rename twice in a row, to "Renamed Span" and then "Side Bridge", so a later connection is exercised as well. It should assert that both success messages appear in order, that the server reports "Side Bridge" for 5A-5D, and that the combo box items end up as "Test Span" and "Side Bridge".